A generic content list breaks in two ways. After an item is unloaded, loading that index again does not bring the item back, and looking items up by display name can fail. Looking up by cloud ID throws when the list holds anything that is not a file. Both operations should work on mixed, partly unloaded lists.

Right now Unload sets the slot in _contentList to null, so the position survives but the item is gone. The list holds the only copy of each item, so a later Load at that index has nothing to return. Any lookup that walks the list and reads a property, such as display name, probably hits the null. I want the item to stay in its slot and only release its native object by calling Destroy on it. Removing the entry would shift every other index, so that is not an option. GetIndexById has a separate problem: it casts every element to File, so a ScrollInfo or Folder in the list throws before the match is ever reached. A type-pattern check that skips non-files fixes that and still returns -1 when nothing matches.

The tests should cover both fixes. The first builds a list of two folders, unloads index 0, and checks that Load(0) still gives back "a" and that GetIndexByDisplayName("b") returns 1. The second puts a ScrollInfo ahead of a TexturedFile and checks that GetIndexById("photo-2") returns 1. I should probably also check how Load behaves on a destroyed item, to be sure it recreates whatever it needs.